Printing a long text file loses lines: each printed page ends early, and roughly the last quarter of every page's worth of text falls off the bottom of the paper, so lines disappear between pages. Printing should put every line of the document on paper, in order, across as many pages as needed. Right now printouts under Mono are silently incomplete.

The PrintPage handler draws with the Graphics as it comes, takes e.MarginBounds directly for the left edge, the starting y and the page height, and divides that height by printFont.GetHeight(e.Graphics) to get linesPerPage. MarginBounds is in hundredths of an inch. Under Mono, the printer's default page unit treats those values as points, so a 100 mark ends up as 100 pt, not 72 pt. Every margin value and the usable height are stretched by about 1/0.72. The loop computes linesPerPage from a height that looks larger than the paper really is, and the bottom rows are drawn past the printable area. lineIndex still advances over them, so those lines are lost rather than moved to the next page.

I don't want to depend on whatever default unit the platform picks. I'll set e.Graphics.PageUnit to GraphicsUnit.Point and build one margin RectangleF by scaling MarginBounds by 0.72 (hundredths of an inch to points). Then lineH, linesPerPage, the starting y and the x position all use the same unit. I also need to update the example in the comment so it is in points. A test should print a file of many numbered lines through a real printer path, extract the text, and check that every line appears exactly once, in order, over more than one page.